The EditFlag enums in the V30, V40, V41, V421 and V50 device data objects now share one set of state names: Registered, Appended, Modified, Deleted, and so on. The V30→V50 address abbreviation converter still uses the old per-version spellings, such as insert/update, None/Insert/Delete/Update, and the old V30 send-mode names, so it no longer compiles. The converter should build against the renamed enums. It should still pair the same kinds of source and destination entries as before, so address conversion keeps working.

The converter works in two passes. The first pass walks destList from the start index and collects the index of every entry whose V50 EditFlag was insert or update. The second pass walks sourceList. Each V30 entry flagged None, Insert or Delete that passes IsEnableSendMode is written into the next collected slot. Entries flagged Update are skipped. Those member names are gone from the enums, so I am mapping each one to its counterpart in the shared vocabulary. On the V50 side, insert becomes Appended and update becomes Modified. On the V30 side, None becomes Registered, Insert becomes Appended, Delete becomes Deleted and Update becomes Modified. The CCommon EditFlag translation maps those same pairs one to one, which fits this mapping. I am renaming member references rather than casting or comparing integer values, because the code already tells the V50 and V30 enums apart by qualification. The comment explains that the unqualified CEnumDefine resolves to V30 through Imports, and that stays as it is.

IsEnableSendMode is harder. FaxInboard, NotificationFromDevice and NotificationToDevice no longer resolve in the V30 SendModeType. I am putting None in their place, the same way the V50→V41 and V421→V50 converters do it. The result is three identical None labels, so only None returns False and every other mode now counts as enabled. That is a real change in what gets converted, and it probably needs a follow-up to find the proper replacement names.

The positional pairing is unchanged. If more source entries qualify than there are collected slots, intIndexList(intCount) still runs past the end and throws, as the existing comment warns. A test should check that Appended and Modified destination slots are picked, that Modified source entries use no slot, and which send modes IsEnableSendMode now rejects.